The subsidiary-ledger report built in this reports service returns wrong figures. Agent (AGT) sub-ledger accounts lose their period amounts. Opening balances come out inflated or misattributed when one voucher detail line is split across several sub-ledger entries. The branch range chosen by the user is ignored in two of the queries, so other branches' vouchers leak into the totals. The report should show correct period and opening amounts per sub-ledger code, including agents, and should respect the selected branch range everywhere. Users rely on these balances for reconciliation.

The report assembles several Oracle statements with StringBuilder chains. One of them joins the sub-ledger rows, aliased sl, to an aggregated subquery, TAB, that groups by org_id, branch_id, COA_CODE, SL_TYPE and SL_CODE. The join compares sl.SL_CODE directly with Tab.SL_CODE. The opening-balance subquery, however, projects SL_CODE through a CASE expression: when SL_TYPE is 'AGT' and the code is not null it becomes 'AGT-' followed by the code left-padded to seven characters with zeros. The comment above that block already warns that the padding has to match. TAB probably builds its SL_CODE the same way, so for agent rows the raw sl.SL_CODE never equals the padded value and the join drops them. Non-agent rows are not affected because the ELSE branch returns the code unchanged.

I can either stop padding inside TAB or apply the same expression on the sl side of the ON clause. The padded form is what the report displays and what the other subquery emits, so changing TAB would ripple into the output and break the consistency the comment asks for. I will copy the exact CASE expression onto sl.SL_CODE in the join condition. It has to be character-for-character equivalent: same 'AGT-' prefix, same LPAD width of 7, same '0' fill. Any drift reintroduces silent mismatches.

The opening-balance subquery sums VD.DEBIT_BASE_CURR and VD.CREDIT_BASE_CURR while grouping by SL_TYPE and SL_CODE. The voucher detail amount is the whole line amount. When one detail line fans out to several sub-ledger rows, each SL_CODE is credited with the full line, and the line is counted once per sub-ledger row. The amount belonging to a sub-ledger code is the sub-ledger row's own amount, so the sums should use SL.DEBIT_BASE_CURR and SL.CREDIT_BASE_CURR. I still need to confirm that the table behind the SL alias in that subquery carries those columns under those names. The grouping and projected columns stay as they are.

Two WHERE blocks filter on org, fiscal year, date range, cost center and COA range, but not on branch, even though model.BranchFrom and model.BranchTo exist. I will add wht.branch_id BETWEEN the two values, wrapped in SqlNumber like the org and fiscal-year values, in both places. That applies it to the voucher header, which is the table the other header filters use. I should also check whether any other statement in the method already filters by branch, and make sure they all agree. If the branch bounds can be empty, I need to check what SqlNumber produces, since a blank would yield invalid SQL.

On edge cases: an AGT row with a null SL_CODE falls to the ELSE branch and stays null, so it still won't join. That matches how the subquery treats it. LPAD in Oracle truncates values longer than the target length, so agent codes over seven characters would be cut. That is acceptable only because both sides now truncate identically. The BETWEEN bounds are inclusive, so a single-branch selection with equal from and to values still works.

A test should run the report over data containing an AGT sub-ledger account with a short numeric code and assert that its period movements appear. It should include a voucher detail line split across two sub-ledger codes and assert that each opening balance equals its own sub-ledger amount, not the line total. It should also cover vouchers in a branch outside the selected range and assert that they are excluded from both the period and opening figures.